The web apps host tests only exercise a host built directly by the test fixture. Nothing checks that the program itself, through its main window and startup options, starts the web host on the port its settings give, serves the camera API with the program's own device provider, and stops it when disposed. We want a test that covers that path as well. It needs the same sample web app, a free loopback port and the app's API key that the fixture already sets up for itself. Without it, a break in the program's own startup path goes unnoticed.

Right now the HostFixture constructor does three things inline. It writes a "sample" web app with a manifest.json and index.html into its content root. It takes a free port by starting a TcpListener on loopback port 0, reading the port and stopping the listener. It also reads the API key through a private static ApiKeyOf that decodes the SecureString in host.WebApps[app]. The new test, which starts the host via MainStartup and the main view resource, needs all three things too, and it needs them against a different content root under its own temporary tree.

I would rather not copy that setup into the new test class. So I move the sample-app writing into an internal static WriteSampleApp that takes the content root, and the port lookup into an internal static FreePort. I also widen ApiKeyOf from private to internal. The constructor then calls the two helpers, and its behaviour stays the same. Internal is enough because both test classes sit in the same assembly and namespace, so nothing public changes. I keep the helpers static because the program test never builds a HostFixture. It only borrows these pieces.

FreePort keeps its existing race: the port is released before the host binds it. That is the same as today, so I leave it alone. The real check lives in the other test. The host must be Ready, its single URI must be the loopback address on the chosen port, and GET /api/v1/cameras with the sample key must return a JSON array. After Dispose, the same request must fail.